The bonus and message-box tests do not check enough. The bonus test confirms the star count only in the client's local user data, so a reward that never reaches the server goes unnoticed. The yes/no box test also breaks when it looks up a hidden OK button. Both tests should catch these cases.

Right now the bonus test checks `GameInfo.UserData.StarCount` after the present board closes. A reward that changes local state and never saves it passes that check. The ranking and decoration tests are gaining the same check against `Server.Users`, so I'll compare the stored user's `StarCount` with `stars` as well. I'll match the user on `GameInfo.UserData.UserId` with `Single`, so a missing user or a duplicate fails loudly.

In the message-box test, `Initialize_YesNo` hides the OK button. `Find` probably skips inactive objects, so asserting `activeSelf` on the button can fail before the assertion even runs. Other tests that look up hidden objects are switching to `FindAny`, probably because it also finds inactive ones. I'll use `FindAny` here too and leave the checks on visible objects alone.